The generated NSX Policy cmdlets, including the load balancer ones such as Invoke-DeleteLBPool and Invoke-ListLBServices, declare their verb as VerbsCommon.Invoke. PowerShell's own VerbsCommon class has no Invoke; that verb belongs to the Lifecycle group. The code therefore works only if some other VerbsCommon in the project supplies it. I want every Invoke-* cmdlet to name its verb from the standard PowerShell verb group. Command names, confirm impact and output types must not change. The cmdlets should stop depending on a project-local verb definition and match how PowerShell classifies Invoke.

Every cmdlet class in this file carries a Cmdlet attribute of the form Cmdlet(VerbsCommon.Invoke, "<Operation>", ConfirmImpact = ConfirmImpact.High). The classes include InvokeDeleteLBAppProfile, the other DeleteLB* classes and the ListLB* classes, all deriving from OpenApiInvokeCmdlet over PolicyLoadBalancerApi. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets next to System.Management.Automation. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. That means VerbsCommon.Invoke probably resolves to a project-local VerbsCommon reached through that extra using.

The cause is that the cmdlet attributes point at the wrong verb category. The resulting verb string is the same "Invoke", but it only compiles because of the extra import. The code then reads as if Invoke were a common verb. Any cleanup of that namespace, or a clash between the two VerbsCommon types, would break the build across all the generated files.

My fix is to switch each attribute to VerbsLifecycle.Invoke and drop the using for EvteTo.Sdk.Nsx.Policy.Cmdlets from this file. I considered keeping the import and qualifying the verb explicitly, but that keeps a misleading dependency alive for no gain. I also considered keeping the local shim and fixing it to match, but the real PowerShell constant already exists and is what tooling and readers expect. The noun strings, ConfirmImpact.High and the OutputType attributes stay exactly as they are. The exported command names, such as Invoke-ListLBAppProfiles, therefore do not change for users.

The risk is in removing the using. I need to confirm nothing else in this file resolves through EvteTo.Sdk.Nsx.Policy.Cmdlets. IServerConnection is the obvious candidate, and I am not certain where it lives, so that needs a look before I drop the import. The compiler will tell me immediately if something breaks.

The same pattern runs through many sibling files: the MacDiscovery, SitesSpan, SiteGM, TlsState, TlsActionProfile and SpoofGuard cmdlets all use VerbsCommon.Invoke. They need the same edit. Some of those files use different indentation or fully imported model types, and not all of them carry the extra using. In each file I only remove the import where it is present and unused after the change. It is also worth checking whether the local VerbsCommon definition has other callers. If nothing else uses it, it can probably go once every reference is gone. I will search the whole solution rather than assume these files are the only ones.

A test should pin down behaviour, not spelling. It should load the built assembly and reflect over every type carrying CmdletAttribute. For each one, it should check that VerbName is "Invoke" and that the verb is in PowerShell's approved verb list. It should also check that the full command names match the set exported before the change, so no cmdlet silently disappears or gets renamed. Importing the module and confirming Get-Command lists the same Invoke-* commands with no unapproved-verb warning would cover the user-facing side.